In DarkGoblinMove, SoundDemon takes an int named `amount`. The value is actually a sound selector: 1 start, 2 damage, 3 attack, 4 death. The name suggests a quantity, which misleads anyone reading or calling the method. The parameter should be named for what it means, matching the other enemy scripts. Behaviour must not change.

DarkGoblinMove.SoundDemon takes an int and checks it against 1 through 4. Each match assigns audioStart, audioDamage, audioAttack or audioDeath to _audioSource.clip and plays it. The comment above it already says any other value, such as 5, plays nothing. The value is a code, not an amount, so the parameter name `amount` is misleading. The same name appears in the sibling enemy scripts (BearMove, ArcherMove, BigKnightMove, BirdMove, BarbarianMove, BanditMove, BatMove). I'm renaming it to `code` in all of them so they read the same way.

This is a pure rename. The method name SoundDemon stays, because at least BatMove's comment says it is called by name through SendMessageUpwards. Animation events probably invoke it by name too. The signature type stays int, so those call sites keep working. Nothing passes the argument by named parameter as far as I expect, but a quick search for `amount:` is worth doing. No test is really needed beyond confirming the project compiles and each code still picks the same clip.